The G43/G44/G45 tests each carry their own cleanup. The screenshot test wraps its body in try/finally to turn debug mode off, release Left Alt and leave trailer mode. The developer-commentary test does the same to switch commentary back off. The file also keeps a private key-tap helper that other suites need as well. This hand-rolled teardown hides what each test checks, and it is easy to forget in a new test. I want these tests to read as plain scenarios, with shared input helpers and no per-test state restoration, while checking exactly what they check today.

Today the screenshot test does several things before it asserts. It switches on trailer mode through GameplayChanger.TrailerMode, holds Left Alt, taps P, and expects no new Screenshot_*.png. It then sets DebugChanger.DEBUG_MODE, taps P again, and expects exactly one PNG, the 0.2 dark-edge colour and the "Screenshot saved: " log line. All of that sits inside a try whose finally clears DEBUG_MODE, releases Left Alt and calls BuildManager.ToggleTrailerMode(false). The commentary test turns the toggler on and off and asserts on the commentary object, its animator and the parent. Its finally forces DeveloperCommentaryEnabled back to false. A private static Tap sets a key, runs one frame and clears the key.

These finally blocks exist because the tests change global statics and input state that would otherwise leak into later tests. The sibling suites show the same pattern: trailer mode in the audio tests, LogCheckpointing and SHOW_PUZZLE_NAME in G25–G29, the commentary flag in G34. Each suite resets only what it remembers to reset. That is fragile, and it makes the tests noisy. The direction the project is taking moves this into shared infrastructure. I plan to rely on the GameTest base setup to reset debug mode, trailer mode, the commentary flag and held keys between tests. I still need to check that it really covers each of these before I drop the finally blocks here.

For input, I will swap the local Tap for PlayerWorld.Tap. This matches PlayerWorld.Press for Rewired buttons and MenuRun.RunUntilLoaded for scene waits, which other suites are adopting. Keeping a private copy in this file would just duplicate the shared version. PlayerWorld.Tap has to behave exactly like the local helper did: key down, one EngineHost.RunFrame, key up. The screenshot test depends on that. After the tap it runs one more frame and only then looks for files, so an extra frame inside the helper would shift the timing.

I could keep the try/finally and only use the shared Tap. But then teardown stays split between the base class and each test, which is the inconsistency I am trying to remove. If the base reset is missing something, I would rather add it there once than guard it here again.

There are edge cases. The screenshot test now leaves Left Alt held when it ends, so input reset between tests is essential and not optional. The trailer-pointer test already releases Right Alt explicitly, and that stays as it is. It also calls DebugChanger.ToggleTrailerPointer at the end; I leave that logic alone. If an assertion fails halfway, nothing in the test restores state any more, so a failure must not spill over into later tests. That is exactly what the base reset has to guarantee.

All four call sites in this file move to PlayerWorld.Tap: the two P taps in the screenshot test, and the P and L taps in the pointer test. The test assertions should stay exactly as they are. Running the full suite in different orders, and especially running a debug-mode check right after the screenshot test, should show whether any state leaks without the finally blocks.